Many client source files carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between client code and other assemblies and adds noise to reviews. The unused imports should go, with the code still building and behaving exactly as before.

This file imports a long run of namespaces. Among them are the Service.Facade interfaces for sales and wireless managements, MelreVex.Wireless.Client.Customers, the DataValidation scanner, and the DataValidation attributes, common, enums, resources and validators namespaces. The code probably uses none of them any more. It still seems to need System, WinForms, System.IO, System.Diagnostics, the Infragistics grid and misc namespaces, MelreVex.DataValidation and its Interfaces, MelreVex.Wireless.Client.Common and WirelessClient.UIProcess. I mean to drop only the directives whose types are not resolved anywhere in the file, keep the rest in their present order, and rewrite no code.

The risk is that some name in the file resolves through one of these namespaces without my noticing, such as an extension method, an attribute, or an enum reached by a short name. I rely on the compiler for that: the project has to build with no new errors. The same cleanup applies to the other accounts and sales client files. No test covers imports, so a clean build and unchanged runtime behaviour are the checks.